When a 1D element's orientation is given by a node, any rotation angle set on it is ignored. The Rotation is built from the raw node-to-target vector, so elements come out unrotated. The angle needs to take effect so that element local axes match what the user specified.

In the RotationByNode branch, point2 is computed and, when rotation_angle has a value, turned about the element axis with Functions.RodriguesRotateVector. That axis comes from mesh.CalcVector over the element's two end nodes. The Rotation is then built from Functions.CreateVectorAB(points1, coordinates), which recomputes the unrotated direction. The rotated point2 is never used, so the angle has no effect. The existing comment even admits this. The fix is to pass point2 straight into new Rotation(rt, point2) and reword the comment.

I need to check that point2 is already expressed as a direction vector, the same kind of value CreateVectorAB returns, and not as an absolute point. Otherwise the orientation would shift when no angle is set. If so, the no-angle case stays equivalent. A test should place an element with a node-defined orientation and a 90° angle, and check that the local axis is rotated by that amount about the element axis.